Opening the data declaration query window does not follow the certificate type the user has picked. It can refuse with "请设置过滤框，然后再查询", or open for the wrong type. It should use the currently selected entity so queries run against the right certificate table.

Today the method that opens WPF_DataDeclaration checks the field uUKGFsuGBO for null. It then sets the view model's ViewTypeName from that field's type name, and turns IsQueryName off when the type name is exactly CertificationBody, using the comma-wrapped match. Elsewhere in this view model, the chosen certificate lives in AsEntity. The delete worker builds its table name from AsEntity's type, and BusinessShow assigns AsEntity when a form is shown. The unclear field is probably not kept in step with that, so the query window reads stale or empty state.

I will read AsEntity in all three places: the null guard, ViewTypeName and the CertificationBody test. I could instead copy AsEntity into uUKGFsuGBO whenever it changes, but that keeps two copies of one piece of state. I still need to check whether uUKGFsuGBO is used anywhere else, and drop it if nothing does. A test should pin three cases. With AsEntity null, the message appears and the method returns before setting ViewTypeName. After a form is chosen, ViewTypeName equals that entity's type name. For CertificationBody, IsQueryName is false, while a name that only contains it is left alone.